The dummy device doesn't honour Stop: once stopped, its replay thread turns monitoring back on by itself. Cancelling the thread also has no effect while it is monitoring. Stop should keep replay paused until Start is called again, and cancellation should end the thread promptly.

Right now `runner` calls `Start()` at the top of every pass of the outer `while (!token.IsCancellationRequested)` loop, inside the try. The inner `while (monitoring)` loop only exits when Stop clears `monitoring`, and then the outer loop comes round and immediately calls `Start()` again. So Stop is undone almost at once. Also, the inner loop never looks at the token, so cancellation only takes effect if monitoring happens to be off. The doc comment says cancellation is checked only between loops, which is really a description of this flaw.

I'll call `Start()` once, when the thread begins, before the outer loop. After that, only an external Start resumes monitoring. I'll also make the inner loop test the token alongside `monitoring`, so a cancel ends the thread once the current pass finishes. An exception still ends the thread at once. The outer loop keeps running while monitoring is off, so I still need to check that the code between the loop head and the try doesn't busy-spin.

Tests should cover two things. After Stop, no inputs are replayed until Start is called, and then replay resumes. Cancelling during active monitoring ends the thread. The doc comment needs to describe this new behaviour.